The tests around tilt data and candela editing leave gaps. The round-trip test that saves an LM-63 file with a separate tilt file also edits the tilt table first, so a failure cannot tell an editing bug from a saving bug. It also never checks that the written tilt file keeps the lamp-to-luminaire geometry. Nothing covers removing a tilt row, saving a tilt table on its own and reopening it, or removing a vertical angle from the candela table. I want each of these behaviours checked separately, so that regressions in tilt editing, tilt saving or candela angle removal are caught and pinpointed.

The round-trip test opens a file with an external tilt, checks that `GetFactor(2)` is 0.8 and the lumens per lamp, then calls `lm63.Tilt.Add(135, 0.7)` before `Save(outfile, tiltOut)`. It then asserts four angles and the new 135/0.7 entry in the saved tilt file. That assertion mixes two concerns. I'll drop the edit from this test and make it a pure round trip. The reopened tilt file should keep `LampToLuminaireGeometry` equal to 2, have three angles, and return 0.8 for `GetFactor(2)`, which matches what was read in. That also pins the geometry value, which nothing checked before.

Editing then gets its own test. It opens `IesFiles.TypeC2002`, adds 135/0.7, removes the first row through `Tilt.AnglesView[0].Row`, and calls `Tilt.Save(Edition.LM631986, …)` on a fresh "lamp.tlt" from `IesFiles.Write`. I go through the tilt's own `Save` rather than the whole LM-63 save so the test covers just the tilt writer. After reopening I expect three angles, 45 as the first angle and 135/0.7 as the third. Checking the first angle shows the removed row is really gone. Checking that the added one sits last shows ordering survives the write. Removing via the view's `Row` is the way a UI would remove an entry, so it is worth exercising directly.

In the candela edit test I'll add vertical angle 75 and then call `RemoveAtVerticalAngle(5)`. With the angles already there, 75 should be inserted sorted at index 5. Removing it should leave the expected vertical list exactly as before, -10, 0, 30, 45, 60, 90. So the existing assertions stay unchanged, and they now also prove that vertical removal takes out the right column, just as the test already does for horizontal removal.